The loading page still calls the old GarnelorCore entry points to fetch a client's application ids and to record the framework version. It also pulls in the LandeTec.Core namespace only to get them. The rest of the UI is moving to the VcareCore calls and to one shared utilities class for logging and messages. The loading page should follow suit, so that activation and loading go through the same core as everything else.

LoadingPage subscribes to ContentDownloaded. It then asks GarnelorCore.GetApplicationIdsForClient(code.Trim()) for the client's app ids and adds a loading state for each, where TryAdd keeps the first one. When loading finishes it unhooks its handlers, calls GarnelorCore.UpdateFrameworkVersion() and sets up the applications. The only reason for the LandeTec.Core using is GarnelorCore. MetaData now calls VcareCore.VCareServerPoplate, and the activation code saves Settings.IS_VCARE_DEV, so this page is the one left on the old names.

I'll swap both calls to VcareCore with the same arguments and drop the LandeTec.Core using. The VcareCore namespace probably already comes in through an existing using, but that needs a check. I'll add a scoped alias, Utilities = LandeTec.GarneLorMods.Utilities, inside the namespace, as MetaData and the activation file do. That alias matters because a LandeTec.Utilities namespace exists (Soap lives there), and it would otherwise shadow the class for code under LandeTec.Ui.Pages.

I still need to confirm that VcareCore returns the same List<string> and keeps the same update behaviour. A test should check that a trimmed access code yields the expected loading states with duplicates collapsed, and that the framework version updates once loading finishes.